The mineral-photo test in MineralNuevoTests drives the file dialog inline. Under Mono the dialog can freeze while it makes thumbnails of pictures in the folder it opens on. The test should answer the dialog reliably, so one stuck window cannot silently hang the whole test run.

Right now the test calls AlAbrir with an inline lambda. The lambda finds the editable ComboBox in the dialog, types origen into it and clicks "Open". This copies what the Ui module's ElegirArchivo already does, but it skips the new step that ElegirArchivo takes. That step points Mono's MWFConfig FileDialog LastFolder at the test's BD folder, which holds no pictures. Without it, the dialog may open on a folder full of images. Its thumbnail thread then waits for the UI thread while holding a lock that Open also takes, and the two deadlock.

The fix belongs in the helper rather than in each test. So I replace the inline block with ElegirArchivo(origen), and the test picks up both the folder setup and the Open/Save button matching. The test's later steps, ButtonAgregarFoto, the "Cara C" notes and ButtonGuardarFoto, stay as they are. Other tests that still hand-roll a file dialog probably need the same swap, and I still need to look for them. The runner's 60 s join timeout should make any remaining hang fail the test instead of stalling the run.